In the LohnAuswertungenModel, two loops use a loop variable with an unclear name, sFehlzeiteim. One loop walks the absence records and the other walks the absence categories, and both use this same name. A reader cannot tell what the element is, or that the two loops cover different things. Each variable should have a descriptive name that matches the element type. Behaviour must not change.

Right now two loops share the variable name sFehlzeiteim. The first loop goes over TableLohnFehlzeiten and compares each DataLohnFehlzeiten's DatevLohnFehlzeitenLfdNr with Einstellungen.Krankheitstage.LohnFehlzeitenLfdNr, copying a match into AktLohnFehlzeiten. The second loop goes over TableLohnFehlzeitenKategorie and does the same for categories against Einstellungen.Lohnentwicklung, copying into AktLohnFehlzeitenKategorie. The name is unclear, and sharing it hides the fact that the element types differ. I'll rename the first to fehlzeit and the second to fehlzeitenKategorie, so each follows its type. This fits the cleanup going on in neighbouring files, where unclear local names and region labels are being replaced with readable ones.

I'm keeping this a pure rename. Both loops have no break, so if several entries match, the last one wins. Turning them into a LINQ FirstOrDefault would be neater, but it would change which match gets copied, so I'm leaving the loop shape and the null-guard returns exactly as they are. Each variable is local to its own foreach, so nothing outside these loops refers to it and no other code needs changing. A test would only need to confirm that the matching entry is still copied into AktLohnFehlzeiten and AktLohnFehlzeitenKategorie, and that a null setting still returns early.